Every stub member in the generated fakes reaches its observer and fallback behaviour by casting itself to an interface first, writing ((IStubObservable)this).InstanceObserver or ((IStub)this).InstanceBehavior. The casts recur dozens of times per file and make the shared skeleton hard to read and review. I want every stub to read InstanceObserver and InstanceBehavior directly on itself, across all the fakes files, with no change in behaviour. Observers must still be notified first, CallBase and delegates must still win, and the fallback behaviour must still receive the same member names.

Every overridden member of StubPluginCollection follows the same order. It reads the observer into a local and calls Enter if the observer is not null. It then tries the test's delegate, then the base member when ___callBase is set. Last it falls back to the behaviour, calling Result or VoidResult with a name such as "Add", "AddRange", "get_Capacity" or "set_Item". AttachBackingFieldToCapacity also reads the behaviour. It attaches a backing value only when neither Capacity delegate is set, CallBase is off, and the behaviour supplies a value. Each of these reads goes through an explicit cast to IStubObservable or IStub. The same pattern runs through the appender collection, pattern converter and context-properties stubs.

Nothing is broken here; the problem is noise. The casts exist because the members were reached only through the interfaces. Once the stub type exposes InstanceObserver and InstanceBehavior as ordinary members, `this.InstanceObserver` and `this.InstanceBehavior` say the same thing more plainly. I'm doing a direct substitution at each call site rather than adding a private helper per class, such as a GetBehavior method. A helper would add one more name to every generated class and still leave a call at each site. The property read is shorter and keeps the body shape the comments describe.

The main risk is meaning, not syntax. The comment above the Capacity attach step says reading InstanceBehavior never returns the private field directly. When no behaviour was set on the instance, the current shared one is used instead. The member I now bind to must keep that fallback. If a class-level property returned the raw field, stubs without a per-instance behaviour would pass null into Result, or into the attach check. I still need to confirm that the property reached through `this` has the same getter logic as the interface implementation. I also need to confirm it is visible from the stub, not hidden behind an explicit implementation. The same check applies to InstanceObserver: the local copy taken before the null check and the Enter call must still be one consistent read.

There is also a name-binding edge case. With the cast, the compiler resolves to the interface member. With `this.`, it binds to whatever member of that name is closest in the class hierarchy. If a faked type ever declares its own InstanceBehavior or InstanceObserver, the unqualified access could silently bind to that member. PluginCollection, AppenderCollection, PatternConverter and ContextPropertiesBase probably don't declare one, but this needs a look wherever the pattern is emitted.

The other stub files need the same substitution so the style matches: the appender collection stub with its FS.-qualified locals, the pattern converter stub with its two AttachBackingField methods, and the context-properties indexer. The fallback names stay exactly as they are, including the single "AddRange" name shared by all three overloads. The indexer in StubContextPropertiesBase also keeps its missing CallBase branch. That is existing behaviour, and this change does not touch it.

Tests should pin down the call order and the fallback. An observer attached to a stub must still receive Enter before a throwing delegate runs. With no delegate and CallBase off, a stub with no instance behaviour must still use the current shared behaviour. A test should also check that a custom behaviour receives "AddRange" for each AddRange overload. A Capacity test should set a value through the setter on a stub whose behaviour supplies a value, then read the same value back. It should also confirm that setting a Capacity delegate still wins over the backing value.